The private field in FendevioLogControl that holds the My Number config file path is called camelMyNumberConfigFilePath. The "camel" prefix is unclear and does not say what the field holds. It should be renamed so it reads plainly, and the class should behave exactly as it does now.

Right now FendevioLogControl stores the path from the write-only SetMyNumberConfigFilePath property in a private string field named camelMyNumberConfigFilePath, initialised to string.Empty. The prefix is unclear, and it hides the fact that the field is just the config file path. camelStopped carries the same prefix. I'm leaving that field alone for now and only fixing the path field, since that is the one at issue. A plain private rename to myNumberConfigFilePath is enough. The public property name stays the same, so callers are unaffected.

Being private, the field can only be used inside this class. I still need to check every read of it in the rest of the file, probably where myNumberLog is set up or the config is loaded, and rename each one, or the build breaks. No other file should change. Behaviour stays the same: the default is still empty and the setter still assigns the value. There is nothing new for a test to pin down beyond the existing tests still passing and the project compiling.